The mate locator camera is not placed where it should be. It is supposed to sit directly below the compass camera, but it is positioned almost on top of the compass overlay. It should sit just below the compass view, and a test should lock that placement in.

When CompassController sets up mateLocatorCam, it starts from the compass overlay's screen rect in pixels. It then moves yMax and yMin down by compassCam.rect.height. But rect is the camera's normalized viewport, with values between 0 and 1, so the shift is less than a pixel. The mate camera ends up nearly over the overlay instead of one compass-camera height lower. The fix is to use compassCam.pixelRect.height, which keeps the whole calculation in pixels. Converting the other way would mean changing how the overlay rect is built, which is a larger change. The top padding and the 16-pixel term stay as they are. With them, the mate camera comes out 16 pixels taller than the compass view, and I'll reword the comment to say that.

In the test, I'll extend the existing J29 check, which already confirms the mate locator is disabled without a mate. It should also assert the mate camera's rect, y:-1.49 with height 0.99, right below the compass camera's y:-0.50 with height 0.97. That pins the vertical offset down, so slipping back to normalized units would break the test. I'll also update the test's comment to say the locator sits right below.